Hardware key (GPIO) detection on the device body currently behaves opposite to its setting: button polling runs when the configuration says detection is off and stays off when it is on. Opening the camera should start button detection only when the configuration enables it.

After CaptureHelper.RunCamera succeeds, the code starts the DetectGPIO polling thread only when ReadDetectGPIOXML returns false, and the comment says the same. ReadDetectGPIOXML probably returns true when the configuration turns detection on, so the check is inverted. I'll flip the condition to true and reword the comment to match. That is clearer than changing what ReadDetectGPIOXML returns, which other callers may rely on and which still needs a check. The thread is still created once while _threadDetectGPIO is null and reused on later reopens, so reopening must not start a second poller.

Separately, timerHotKey will no longer be built in its field initializer. That means I need to construct it before any use, probably where the hotkey timer is set up. Otherwise it throws a null reference. I also need to look at the surrounding code for every place that touches it.

AutoCapture in another class becomes public, probably so that button handling can call it.

A test should check three things. With detection enabled, the thread starts. With it disabled, nothing polls. After a reopen, only one thread exists.